Several control names and event handler names in the Brameren form are wrong or misleading. The verify button is misspelled "bt_verfiier". The save button carries a text-box prefix ("tb_enregistrer"). The "click" checkbox is named like a button ("bt_click"). The speed menu handlers "mauvais" and "rapide" do not match the fast/slow items they serve, and the background worker handlers are named after nonexistent workers. These names make the UI code and the tests that look up controls by name confusing. Rename them so each name matches its type and purpose.

The form's handlers have drifted away from their controls. bgwDesign_RunWorkerCompleted and bgw_load_ProgressChanged both probably serve a single worker, and I want them named bg_worker_*. tb_enregistrer_Click handles a Button, but the tb_ prefix says text box. The start-point logic reads bt_click.Checked, yet bt_click is a CheckBox. The speed handler that sets Settings.vitesse = 1 is called mauvaisToolStripMenuItem_Click, and the one that sets vitesse = 3 and unchecks fastToolStripMenuItem is called rapideToolStripMenuItem_Click, which inverts its meaning. I'll rename these to bg_worker_RunWorkerCompleted, bt_enregistrer_Click, cb_cliquer, fastToolStripMenuItem_Click and slowToolStripMenuItem_Click. I'll also fix bt_verfiier to bt_verifier. That control's Click already points at bt_verifier_Click, so only the field name and its Name string change.

Renaming a handler is not just cosmetic in WinForms. The designer wiring has to follow, or the build breaks. I still need to check every event subscription for the renamed handlers in the designer file, since only some of that file is in front of me. The field declarations, the constructor calls, the Controls.Add entries and the Name strings all need to change together. The tests find controls by their string name through Champ<T>("..."), so those literals must change to bt_enregistrer, cb_cliquer and bt_verifier as well. Otherwise the tests fail at runtime rather than at compile time. The existing save/refresh, click-checkbox and verification tests should keep passing and are enough to confirm the renames hold.